The barcode lookup code in the Business layer no longer compiles cleanly alongside the project-wide cleanup. Unqualified entity names such as Conveniado are ambiguous or resolve to the wrong type, and the unproxy call uses an extension form the project is moving away from. The lookups should behave exactly as before: the first matching code is used, and customers whose Conveniador is restricted are rejected.

The single barcode lookup unproxies the first CodigoBarra from the criteria result, and the list lookup unproxies each one, both with the UnproxyTree extension form. If the Pessoa is a Conveniado whose Conveniador has Restricao set, they return null. Otherwise they return the Veiculo, or the Pessoa when there is no vehicle. Other Business files are being changed to write Data.Pessoa, Data.Conveniado, Data.Veiculo and similar in full. Funcionario lookups now call DAO.UnproxyTree<T>(x) directly. This file has to follow, or the short name Conveniado probably becomes ambiguous, or binds to something other than the mapped entity, inside the Melnorel.RenlaZa.Business namespace. Adding a using alias would hide the clash again. Writing Data.Conveniado in the is-check and the cast makes the intent explicit and matches the surrounding files.

The unproxy has to stay ahead of the type test. A lazy proxy of Pessoa would not pass an is Data.Conveniado check, so moving the test earlier would quietly skip the restriction. Swapping the extension form for the static DAO.UnproxyTree should keep the same semantics, including passing a null through, but that is worth a look in DAO. A test should pin down three things. A restricted Conveniado yields null in both the single and the list lookup. An unrestricted one returns the vehicle when present and otherwise the person. The case of several records sharing a code still uses only the first one.